When a path walker follows the smoothed path and the path has only one or two points, the walker's list comes out one point short, so a real point goes missing. Short paths should keep every point, while longer looping paths still avoid visiting the start twice.

GenerateBezierFromPathElements takes the smoothed positions from GetSmoothedPositions. When _forRenderer is false, it always cuts maxCnt by one, assuming the last sample repeats the first point. That assumption only holds when there are three or more elements. With fewer elements there is no closing sample, so the cut drops a genuine point. A two-point path loses one of its points. A one-point path probably ends up empty, which is risky for a walker that indexes with modulo.

I'll make the cut depend on both conditions: _forRenderer is false and _elements.Count is at least 3. I'll also update the doc comment to say short paths have no closing sample. I'm gating on the element count rather than comparing the first and last positions, because the count is what decides whether a closing sample exists, and comparing floating-point positions is fragile.

The walker's start-index handling in PathWalker is being fixed alongside this. It should no longer overwrite m_stopElement with the rescaled index. The renderer path is unchanged. A test should check the output counts for the non-renderer case: with two elements the output matches positions.Length, with three or more it is one less. It should also check that renderer output is unaffected.